The per-item data lookup abstraction is hard to read and to use. The interface is called IAMR and its base class tA3v. The read method is sjEN, and the boolean read is VjEc. None of these names says what they do, so every place that stores or reads per-node or per-edge data in the layout and routing code is harder to follow, review and extend. The goal is to give the provider interface, its base class, the acceptor type and their accessor methods descriptive names. Behaviour must stay exactly the same.

Right now ElementDataMap and SegmentDataMap derive from tA3v. Each wraps a Vqa3 and overrides sjEN to return values.b(key). EdgeSegmentDistanceComparer keeps an IAMR segmentProvider, which is set through the constructor and through SetSegmentProvider. Its compare logic casts segmentProvider.sjEN(edge.jAye(node)) to aAgi for both edges and then orders them, with special handling when the first value is null. Nothing is wrong with the logic. The trouble is purely that the type and method names carry no meaning.

I rename IAMR to IDataProvider, tA3v to DataProviderBase and FAMG to IDataAcceptor. On the accessors, sjEN becomes Get, VjEc becomes GetBool and EjEg becomes SetBool. I considered adding wrapper methods next to the old names instead. I'm not doing that because two sets of names for the same call would leave the confusion in place. Since these are internal types inside the assembly, a straight rename is safe.

This touches every implementer and caller across the project. That includes the TAcG and pAcj subclasses, the router's wA7k lookups, the bus-structure code that reads providers from graph.ijb7, and the hub-grouping helpers. Casts like (IAMR)hints and the type check against FAMG have to be renamed too, or the build breaks.

The compiler catches most misses. String data-provider keys such as "BUS_STRUCTURE_SUPPORT_YTF_TEST_DPKEY" stay as they are. Any reflection or name-based lookup of the old identifiers still needs a look.

Tests should pin down that behaviour is unchanged. The comparer should give the same ordering when segments are null and when they are not, and the bus and hub grouping should produce identical groups for the same marker data.